Remove redundant `.gameObject` hops when the object is already a GameObject. In the passenger seating logic, `Passanger` holds GameObjects, yet the code calls `.gameObject.transform` on each entry before snapping it to its sitting position. The same pattern shows up in several other scripts. It adds noise and a needless property call, and it makes readers unsure what type they are handling. Behaviour must stay exactly the same.

`Passanger` is filled with `other.gameObject`, so its elements are GameObjects. When a passenger is seated, its position and rotation are copied from `SittingPosition[Passanger.Count - 1].transform`. Both branches currently reach the transform through `Passanger[...].gameObject.transform`. On a GameObject, `.gameObject` just returns itself, so the extra hop does nothing but cost a property access and hint at a component type that isn't there. I'll drop it and use `Passanger[...].transform` directly. I'm leaving the neighbouring `GetComponent<SObjController>()` and `GetComponent<SinglePlayer>().ClipNum = 4` calls as they are, because they are real component lookups, not self-references.

The same cleanup belongs elsewhere. `PrefRef.isStatic` in the static-object setup, the vehicle loop's `item.SetActive`, and the `vehicles[...]` lookups in UIManager and MissionManager are all GameObjects. `VehicleRef` items are already `RCCCarControllerV2`, so the `GetComponent<RCCCarControllerV2>()` there is redundant too. For `LastPosition` and the `PanelList` entries, I still need to confirm their declared types expose `transform` and `activeInHierarchy` directly. Otherwise this is a pure refactor with no behavioural change. A quick play test should confirm that passengers still snap to the correct seat index, and that vehicle switching still enables only the selected controller.